On a fresh install the power-up selection screen breaks. Nothing has been saved under "InfoPowerUp" yet, so the screen cannot read its powers. It should instead show the three starting powers at level one with their base prices, and later show upgraded values once they are saved.

Right now PowerUpSceneManager reads PlayerPrefs.GetString("InfoPowerUp", null) and passes the result straight to JsonUtility.FromJson<PowerUpCollection>. The code then reads the powerUps array by index. The comment even warns that the key must already hold JSON with at least three powers, or those index reads throw. On a new install nothing has written that key, so the screen fails. The natural fix is to give the game a starting point. I will ship the default powers as a TextAsset named "InfoPowerUp" under Resources and use its text as the GetString default. Saved upgrades still win whenever they exist.

The resource file has to be added. It must hold three powers in the order and shape PowerUpCollection expects. A test should open the scene with no prefs set and confirm that each level reads 1 and each price matches the shipped data. It should also confirm that the play button stays hidden until a power is chosen.